Tests that answer a Mono Open/Save dialog are driven in two inconsistent ways. Some use a shared helper that starts a polling timer and leaves it running until some dialog appears. Others copy their own timer code that reaches into FileDialog's private fields. A timer left running can catch the wrong dialog or outlive its test. I want one shared way to answer a file dialog, tied to the action that opens it, and cleaned up when that action returns.

Right now Answer(fileName) points Mono's MWFConfig "LastFolder" at the file's folder. It then starts a 100 ms timer that looks in Application.OpenForms for the last "DialogForm". When it finds one, it types the name into the second ComboBox and clicks the Open or Save button. The timer stops and disposes itself only on that success, so if the caller's next step never shows a dialog, it keeps polling indefinitely. DataAcquisitionTests and NewExperimentTests don't use it at all. They fetch "openFileDialog2", set InitialDirectory, and invoke the private fileNameComboBox and OnClickOpenSaveButton by reflection from a scoped 200 ms timer. That duplicates the logic and leans on Mono internals in a second way.

I'll make Answer take the action to run, Answer(fileName, Action action). The timer goes in a using block, and the action runs inside it. The dialog is modal, so it pumps messages and the Tick fires while the action blocks. Disposal is guaranteed once the action returns, whether or not a dialog appeared, so the Tick no longer disposes the timer itself. Every caller changes: the Statistical, PSTH and Protocol tests pass f.Show or a click lambda, and both OpenWith helpers collapse to one call. Tests should pin down that a file loaded through a menu item or handler is actually read back. They should also check that a run whose action shows no dialog doesn't leave a timer firing into later tests.